The generated test scene is missing pieces that the level events depend on, so those events cannot be exercised in tests. The level-AI warning banner has no inner structure, so neither its message text (such as "You are Spotted") nor its failure element can be checked. The failure timers for the timed missions (2, 12, 18, 19, 21, 22, 26, 28, 31, 33, 35, 36 and 37) sit on empty holders with no timer behaviour. The scene should carry these the way the real game does, so that tests can check that a level fails when its time runs out.

At the moment the scene builder adds a filled, disabled LevelAIScript to "Levels" and does nothing more. Its WarningImage has no children. LevelAIScript reaches into WarningImage.transform.GetChild(0).GetChild(2) to show the failure element, and the new tests read a Text at GetChild(0).GetChild(1). So I hang a blank "warning" with three children under the image and put a Text on the second one. The mission briefing also exposes one holder per timed level (initial_failure_time_script, initial_failure_time_script12, …_lvl37), but none of them has a component. Level2FailDueToLostTarget now has real behaviour: Start invokes TimeUp after FailTime, and the subclasses override Failed and Fail. So each holder needs its matching class. Levels 19 and 33 use the base behaviour (Level3Work adds nothing to it).

I add a small generic helper rather than thirteen copies of the same lines. It activates the holder and adds the component filled but disabled. Probably the briefing enables the script when it is dismissed. Start runs only on the first enable of a component in an active object, so the countdown should begin at dismissal rather than at scene load. If the holder were left inactive, the timer would never start even once the script was enabled. Fill presumably gives the component's public fields, Target and FailTime, usable values, which needs a look.

The timers and LevelAIScript now look up GameStat on "Weltarex Script", so the scene must contain an object by that name holding GameStat. I should confirm that. Tests should pin down that a timer fails the level only after FailTime, that the base timer fails only while Target exists and Gun.Var1 is 0, and that levels 35 to 37 fail unless Var1 is 4, levels 35 and 36 with their own failure functions. They should also check that the warning text reads "You are Spotted" when the player is spotted.